Many source files carry using directives for namespaces they no longer reference, such as Metadata, Excel, Mining, Database and Analytics.Report in the CP3 code. This clutters headers, hides real dependencies and keeps cross-project coupling alive. Unused imports should be gone while the code still builds and behaves the same.

The header of this CP3 file imports a long list of namespaces: Metadata, Olap.Query, Excel, Data, Core.Configuration.Document, Mining, Database, Structure, Core.Data and Analytics.Report. The body probably resolves nothing from them. They look like leftovers from earlier refactors. Other files in the codebase have the same pattern, for example Core.Attributes, Geometry, Olap.Xmla and SMO imports. So I am treating this as a sweep across the codebase, not a fix to one file. I am keeping the directives the file clearly relies on: Layout, Olap, Factory, the Mdx and parameter namespaces, Olap.Data and Meta.Document.

The risk is that an import supplies an extension method or a type name the compiler quietly binds to. Removing it could then fail the build, or move resolution to a type of the same name in another namespace. So I will build after each batch. I also need to check whether any project reference existed only because of these imports, such as the Analysis Services management assemblies. A clean build with no new warnings confirms this pass. Unchanged behaviour in the existing tests confirms nothing rebound.